The internal lambda fields that store the column-selection options in GarbeNia have names unrelated to the options they back. The public IgnoreOnUpdateExpression is kept in something called DefaultExpression, IgnoreOnInsertExpression in ReadOnlyExpression, and the delete/update/merge/synchronize "matched and condition" options in names like ForeignKeyExpression, UniqueExpression, TenantExpression and AuditExpression. Because of this, the column-list builders are hard to read and easy to wire to the wrong option. Each backing field should be named after the public option it holds, with comments to match. Behaviour must not change.

Each private helper in this file takes the members of one stored lambda and does one of two things. It either rebuilds or adds to a context column list, or it sets a flag on the matching column mappings. The ReplaceXAndRemove methods clear a list such as DeleteMatchedAndConditionExpressionColumns, refill it with the non-output ColumnMappings, and then drop whatever the lambda selects. The AppendToX methods add a second lambda's columns to the same list without clearing it. The MarkXFlagRows methods set flags such as IgnoreOnUpdate, and they only ever set them to true.

The logic is fine. The problem is what each helper reads. ReplaceHeoAndRemove excludes the columns of ForeignKeyExpression, and AppendToHeo adds those of TenantExpression. MarkPrimaryFlagRows sets IgnoreOnUpdate from DefaultExpression. None of those names says which public option fills the field. To check that IgnoreOnUpdateExpression ends up setting IgnoreOnUpdate, I have to go to the typed wrapper, see it casts to and from DefaultExpression, and come back. The numbered names are worse. ColumnInputExpression2, ColumnInputExpression3 and PrimaryKeyExpression2 sit next to public members with nearly the same names, so a wrong wiring would look plausible.

My plan is to rename every backing LambdaExpression after its public option with a Lambda suffix, for example IgnoreOnUpdateLambda, IgnoreOnDeleteMatchedAndConditionLambda, DeleteMatchedAndConditionLambda and CoalesceOnSynchronizeUpdateLambda. I then update every reader: these helpers, the Has* checks, ResolveColumnInputs, the typed Expression<Func<TEntity, object>> wrappers and the untyped LambdaInputExpression-style properties. The doc comments that name the old fields get the same treatment, so the prose still matches the code.

The code suggests two other options. One is to keep the field names and add comments saying what each holds, but that leaves the trap for the next reader. The other is to rename the helper methods too, since ReplaceHeoAndRemove and MarkPrimaryFlagRows are just as opaque. I am keeping the scope to the storage names. That part is mechanical and the compiler checks it. Renaming the helpers, or the Has* methods such as HasForeignKeyExpression, means changing their callers as well, and that can be a separate step. I leave the order comments alone. AppendToHeo must still run after ReplaceHeoAndRemove, because the Clear would discard the additions.

The real risk is a swapped pair, because swapping two LambdaExpression fields still compiles. Several pairs are close in name: CoalesceOnSynchronizeUpdate and CoalesceDestinationOnSynchronizeUpdate, CoalesceOnMergeUpdate and CoalesceDestinationOnMergeUpdate, and the "ignore on" lambdas versus the condition lambdas for the same operation. I will derive each new name from the public property that casts to the field, not from what the helper does with it. I also need to check that no two old fields merge into one name. The comment on ColumnPrimaryKeyExpression says it and CoalesceDestinationOnSynchronizeUpdateExpression use separate storage, and that separation has to survive the rename. Reflection or serialization that uses these member names as strings, if any exists, still needs a look.

Tests should fix the wiring from public option to effect. Setting IgnoreOnUpdateExpression flags only the selected mappings with IgnoreOnUpdate. Setting the delete-matched-and-condition ignore option drops its columns from DeleteMatchedAndConditionExpressionColumns, and the matching condition option appends its columns afterwards. A second rebuild gives the same list with no duplicates. The same checks apply to the update, merge and synchronize variants, and a lambda that selects nothing leaves every flag unset.